In the speakers view model, the private field that holds the rating helper is named `rating`. The name reads like a rating value rather than a `SpeakerViewModel` instance, which confuses readers. It needs a clearer name, and behaviour must not change.

The view model keeps a private readonly `SpeakerViewModel` built with `false` and calls it `rating`. The `SelectedSpeaker` setter pushes the current `selectedSpeaker` into it. `AddRatingCommand` simply forwards that object's `AddRatingCommand`. Read cold, `rating.selectedSpeaker = selectedSpeaker` looks like setting a field on a score. Nothing tells the reader it is a second view model whose job is rating the selected speaker. Renaming it to `speakerRating` makes that role clear.

The field is private, so only this class can reference it. I change all three uses together: the declaration, the assignment in the setter, and the command forwarding. Nothing outside the class, and no bindings, can depend on the name. The public `AddRatingCommand` property keeps its name, and the navigation logic stays the same. No test needs to change. A quick build and a manual check that rating a speaker still works are enough.